Two bugs in this database-object class need fixing. Setting the owner schema to a different value never raises the owner-schema change notification, so anything that listens for it goes stale. An empty dependency result from the first lookup is cached, so later reads never see dependencies that exist afterwards.

The owner-schema setter formats the incoming value with DBFormattedString and assigns it to m_ownerSchema. Only after that does it compare m_ownerSchema against newOwnerSchema, so the comparison is always false and SignalOwnerSchemaChange never fires. The fix is to record whether the value differs before assigning, then signal based on that. Setting the same schema again should still not signal. A test should set a different owner and expect exactly one signal, then set the same owner and expect none.

The dependency getter loads on first access and caches until Refresh. When FetchObjectDependencies returns the shared DependencyCollection.EmptyDependencyCollection, that empty result gets cached. Instead, I'll return it without storing it, so the next access fetches again. That means repeated fetches while the object stays empty, which is acceptable here. The identity comparison depends on the empty result being that shared instance, so I'll check probably needs a look in FetchObjectDependencies. A test should confirm that dependencies added after an empty first read show up on the next read.